Calling SetProductCode on a LicensedApp before Startup has no lasting effect, so the stored licence is not tied to a product. A licence written for one product should be rejected by another. The product code must apply whether it is set before or after Startup.

In LicensedApp, SetProductCode only passes the code on when m_License already exists. Startup then builds a fresh SharewareLicense and never gives it a product code. So a code set before Startup, which is the normal order, is lost. Even a code set earlier on a live licence is replaced by the new object. I will keep the value in a ProductCode field and apply it to each new SharewareLicense that Startup creates. Only forwarding to m_License when it exists cannot work, because Startup throws that object away. The null check on m_License still covers calls made after Startup.

In the test, StartLicence should set product code 44 before the key path and Startup. The existing block of "no trial" cases should gain a product case. After a run, the stored value should begin with "44|". Replacing the 44 in that prefix with "45" should make Startup return LICENSE_STORE_INVALID. The prefix must then go back to 44 so the machine-ID, damaged and missing cases that follow still test only their own fault.